The NumberFormatFrm designer file declares Friend WithEvents fields for several controls that nothing handles or touches by name: toolTipNC1, formatCategoryLabel, labelNC10, labelNC11, labelNC12, labelNC17, labelNC18, labelNC20, formatLabel, panel1, headingUnderline3, headingLine2 and panelBlueBorder1. Because these are Friend, any code in the assembly can reach them, and they suggest event wiring that does not exist. I want the form to declare only the controls that code actually refers to, while it still looks and behaves as it does today. Similar forms need the same cleanup.

Right now the partial class of NumberFormatFrm declares every designer control as a Friend WithEvents field. That includes static labels with generic names such as labelNC10 through labelNC20, decorative pieces like headingUnderline3, headingLine2 and panelBlueBorder1, a container panel1, formatLabel, formatCategoryLabel and the toolTipNC1 component. The doc comment says WithEvents fields exist so Handles clauses can attach handlers, and that leaving a field Nothing means its handlers never run. These particular fields seem to exist only because the designer put them there. Nothing appears to subscribe to them, and they make the form's Friend surface wider than it needs to be.

I will take these fields off the class and leave alone the fields that code really uses, such as the list boxes, radio buttons, currency panels, sample labels and OK/Cancel buttons. I will not keep them as private fields, because they would still be dead state. Instead, InitializeComponent probably has to build these controls as local variables. It should still set their properties, add them to their parent's Controls collection, and for toolTipNC1 still call SetToolTip on the target controls, so the tooltips keep working. I still need to check InitializeComponent and the code-behind for each removed name: any Handles clause, any direct reference, or any Me.labelNC12 style access would break the build. panel1 needs special attention because it is a container. Its child controls still have to be added to the local panel, and the panel still has to be added to the form. The tooltip component may also need to be added to the components container so it is disposed along with the form.

ViolinPlotFrm, BarChart3DFrm and ScatterPlotFrm1 get the same treatment in this same pass, so the pattern stays the same across forms.

A check should confirm that the form still loads and that its layout, tooltips and borders look unchanged. It should also confirm that the number category, custom format and currency handlers still fire, and that the project compiles with no unresolved references to the removed names.